The rate-label branches in TimeEventIcon all use a local named `text`. It sits right beside the UILabel `.text` property it is assigned to, so a reader cannot easily tell the local from the property. The locals should get a descriptive name, as part of a wider cleanup of vague local names. Displayed behaviour must not change.

In the event-icon setup, the silver, exp and wanted branches each build a string with string.Format("+{0}", ...) from silver_rate, exp_rate or wanted_rate. Each stores it in a local called `text` and assigns that to the UILabel found under "Label_num". The line then reads as `.text = text`, which is easy to misread. Each branch is its own block, so the repeated name does not collide, but it adds nothing. I'm renaming the local to `rateText` in those three branches. That says what the value is and keeps the pattern the same across them. The food branch lies between them and I'm not touching it here.

I could inline the format call straight into the assignment, but keeping a named local matches the style of the neighbouring branches. Nothing else depends on these locals, and the formatted output is identical. The only check needed is that the label still shows "+" followed by the rate for each event type.